The service report endpoint and the signature endpoint break when a client sends incomplete data. A pending spare part without a quantity, a checklist entry without an id, or a checklist entry pointing at an attribute that does not exist does not get its clear validation message back. The client gets a failure instead. In the same way, calling `api/servicio/recibirFirmas` without `imagen` fails instead of answering 400 with "No existe el campo imagen". Each of these cases should return its specific error in `descripcion`, so mobile clients can tell the technician what to fix.

In the report validation, the checks for a missing `id` or `cantidad` in `repuestosPendientes`, a missing checklist `id`, and an unknown attribute only assign the message to `l_str_out` and then carry on. The next statement dereferences the same missing token with `SelectToken("cantidad").ToString()`, or reads `Rows[0]` from an empty table. So the request throws before the message is ever returned. Returning the message right away at each of those points is the simplest fix. Guarding every later access with null checks would work too, but once the message is set nothing useful follows, so I return early.

In `recibirFirmas` the guards for `id_reportes` and `imagen` join their two conditions with `&&`. When the token is null, the second half calls `ToString()` on null and throws. When the token is present, the short-circuit skips the empty-string test entirely, so that check never fires. The conditions should use `||`. The later reads of `l_job_request["id_reportes"]` and `["imagen"]` also have to tolerate nulls. Then the code reaches the `l_str_out == ""` gate, which already prevents `Convert.FromBase64String` from running on a null image. I leave this method accumulating into `l_str_out` instead of returning early, because the gate already covers the work that follows. If both fields are missing, the `imagen` message overwrites the `id_reportes` one. That case is not what I am pinning here.

For tests, I add a report case that sends a pending part with `id` and `idOpcion` but no `cantidad`, and expects "Se requiere el campo cantidad en repuestosPendientes". For the checklist, I insert a checklist test, an attribute and a template row tied to the OT's subtype, so the checklist is probably evaluated for that document type. I then send id 987654321 and expect "No existe el atributo con id = 987654321". Dropping the `id` should give "Falta el campo id en checklist". Each of the first two error cases gets a fresh report number so an earlier request does not interfere.

The signature test currently asserts that the response deep-equals the request. I still need to check what the success path actually returns. Asserting `respuesta` equal to 200, together with the `gen_firma` row count, pins the behaviour that matters without depending on an echo of the request. After that, a call carrying only `id_reportes` should yield `respuesta` 400 and "No existe el campo imagen".